JSON Patch remove operations on a component tree touch the wrong modules. Removing a module at an index past the end of a list deletes the module the path walk stopped at, which is the parent. Removing a feature under such a missing module removes one of the parent's features. Removing two modules by the same index in one document hits the same module twice instead of the next one. Out-of-range removes should do nothing, and each remove should see the list as the earlier operations left it. The tests should also check that a date in an added module is stored as UTC whatever the server's time zone is.

Today `FindComponentByPath` turns a module index into a position in the loaded child list using `Skip(index).FirstOrDefault()`. When the index is past the end, it returns the current component. That fallback exists so that an add to `/modules/0/modules/1` lands on the right parent. But the remove branch uses the same walk. In the `null` case it calls `EXEC DeleteComponent` on whatever comes back. So `remove /modules/0/modules/5` deletes module 0 itself, and `remove /modules/0/modules/5/features/0` strips a feature from module 0.

The fallback is only correct when the path ends at the overshooting index, because that is the add case. My plan is to keep returning the current component only when the queue is empty and to return null otherwise. The feature-removal branch then needs a null-conditional (`component?.Features`) so that a missing module means nothing is removed. I won't drop the fallback altogether, because adds past the end depend on it. The existing tests already pin that down with the B.2 add.

A bare module removal at an out-of-range index still ends the walk at the parent. To catch that, I'll resolve the parent separately from the path minus its last two segments. Then I delete only if `parentComponent.Components.Remove(component)` succeeds. The parent is not its own child, so an overshoot falls through and nothing happens. This also takes care of the second problem. Because the removed module leaves the in-memory list, a following `/modules/0/modules/0` names the next sibling. The two identical removes in one document then delete B.1 and then B.2, as a client would expect.

The stored procedure runs at once, outside the pending `SaveChanges` batch. If an earlier operation in the same document left the deleted rows tracked, `SaveChanges` could later try to write them. So after the procedure runs I'll detach the deleted component and its descendants from the context. While I'm working in these routers, an unknown id should give 404 instead of throwing. That means `GetComponentByIdAsync` needs a null check, probably because `GetComponentTreeAsync` returns null for a missing id. The organization patch should also use `SingleOrDefault` instead of `Single`.

For the test, I'll extend the existing component test with a second document. It removes root feature 0, adds a Beta feature, removes `/modules/0/modules/5` and a feature under it, then removes `/modules/0/modules/0` twice. After it runs, the root features should read Beta, Seats, Version, and the only module should be B3. B3 should still have its Device feature, and its module list should be empty. That covers the overshoot cases, the shifting indexes, and the save after an earlier add in the same document.

Separately, the earlier add of B.2 gains a second feature with `dateTimeValue` "2032-01-02T03:04:05Z". I'll run that patch with `TZ` set to Asia/Tokyo and reset it in a `finally`. `TimeZoneInfo.ClearCachedData()` is called on both sides so that the setting actually takes effect. The read-back should be "2032-01-02T03:04:05". Whether the conversion path already behaves that way under a non-UTC zone still needs a look. The test is there to pin it down.